In the print preview window, the Print and Close buttons stay fixed at their left-based positions. When a derived form makes the window narrower, they are cut off or hidden. They should stay visible and keep to the right edge of the button panel whatever the form width.

Today panelButtons gets the navigation buttons, labelPage, the three print-option buttons, buttonPrintOut and buttonClose through AddRange. Only after that is it docked to the top with a height of 46. No button sets an Anchor, so they all keep the default top-left anchoring. When a subclass shrinks ClientSize below 804, the panel shrinks with the form, and buttonPrintOut and buttonClose end up past its right edge. Anchoring those two to Top | Right fixes that, and the code comment I'm adding says so. The left-side navigation controls keep their default anchoring.

Order matters with right anchoring. WinForms records a control's distance to the right edge using the parent's size at the moment the control is added. So before AddRange I dock panelButtons to the top and size it explicitly to 804 by 46, which matches the ClientSize set afterward, and only then add the controls. If I docked after adding, the right margins would come from whatever width the panel had at the time and could be wrong. A test should shrink the form in a subclass and check that both buttons sit fully inside panelButtons, the same distance from its right edge as at the default width.